The rotation code in Bom, Monkey_skillA and PlayerSkill_A converts radians to degrees with a hand-typed pi literal, 3.14159265f. Replace it with the engine's own pi constant, so the conversion is written the same way everywhere and can't drift into a typo or a different precision.

Right now Bom turns attack_direction into a Z rotation. When x is positive it uses -45 plus the Atan of y/x. When x is negative and not zero it uses 135 plus that Atan. In both cases the radians-to-degrees step is written as times 180 divided by 3.14159265f. Monkey_skillA does the same, and PlayerSkill_A does it with offsets of 0 and 180. Typing pi by hand in six places invites mismatches, and it hides the meaning of the number. Unity already provides Mathf.PI, so I'll divide by that. Mathf.Rad2Deg, or switching to Atan2, would be other options. I'm staying with the smallest edit so the 45-degree art offset and the branches for x equal to zero stay exactly as they are.

The result should be essentially the same angle, since it differs from the literal only at float precision. A quick check: a direction of (1,1) should still give 0 degrees in Bom. Other scripts probably contain the same literal, so I'll search the project for 3.14159.